The item image in the item info view is written against an older configuration and image API. It asks the configuration for members it no longer has: a nested item info, a backend item, collection info, and options fields for the mask, colour and pattern. It also names configuration types, HCC single item and HCC list, that the type enum does not yet list. The view needs to work with the current configuration. It should show the item with the right mask for its flow and the right tint, put pets over the black shop wallpaper, and size the image from its size provider.

The element reads `_configuration.CollectionInfo` and `configuration.ItemInfo`, then branches on `ItemInfo.BackendItem` being a `CollectionItemFull` or a `ShopItemFull` to find a rarity and a client bundle. It builds the picture through `UIImageDataProvider.For(...)` with material paint and patch overrides, and wraps it in `Images.ItemImage` with the item quantity and a cached mask. The configuration now exposes `CollectionItemConfiguration` and `ShopItemConfiguration` directly. Its options struct gains `ItemMask` as an `ImageMask?`, `PredefinedColor` as a `Color?` and `PredefinedPattern` as a string. The enum is gaining `HCCSingleItem` and `HCCList`, with `Type` mapping an HCC item configuration to the single-item case. So the old lookups no longer resolve against what the configuration offers.

I could keep an adapter that rebuilds an `ItemInfo`-like view with a backend item, so this class barely changes. That would keep a second model of the same data alive just for one view. Reading the typed sub-configurations directly is shorter, and pattern matching with `is { }` on the nullable structs says clearly which flow we are in. For a collection item the rarity comes from `Item.RarityOverride` and the descriptor from `DisplayItemDescriptor`. For a shop item they come from `ShopItem.Rarity` and `ShopItem.Descriptor`. If neither is present, the rarity falls back to `item.Rarity`.

The mask is simpler now that the options carry a ready `ImageMask?`. When the caller sets one, I return it as is, instead of wrapping a room item in a large-thumbnail mask. HCC single items get `ImageMask.Poster`, HCC lists get no mask, and the default branch stays as it is. I only call `SetMask` when a mask exists, so a null from the HCC list case leaves the image unmasked.

Tinting has to respect the options. If the caller gives a pattern, I apply no tint at all, because tinting over a pattern would fight it. Otherwise the tint is the caller's colour if one is set, else the colour of the resolved rarity. The image itself comes from `_image.SetUp(item)`. The old call also baked the item quantity into the image. That no longer happens here, so whether quantity still shows somewhere in this view needs a look.

The rest follows the image element's current surface. Pets now check `item.Type == fbs.item.GameItemType.Pet` and add the "ShopPetWallpaperBlack" sprite as a secondary layer, where they used to play a wallpaper video. To match, dispose now removes layer textures and sprites before clearing the image, instead of nulling the video and animated frames. The size provider now returns one value from `GetImageSize()`, and I use it for both width and height, so the image is always square. With no provider, the layout size is still kept. I also add a using alias, `ItemInfoType`, for the nested enum so the switch reads as before. Callers that build the options need checking, to make sure they fill the new fields where they used to pass a room item or material overrides.

A test should fix the mask choice: a caller mask wins, HCC single gives the poster mask, and HCC list gives none. It should check that a pattern suppresses the tint, that a predefined colour beats the rarity colour, and that the rarity falls back to the item's own when neither sub-configuration is set. It should check that a pet gets the wallpaper sprite and that disposing clears it. It should also confirm that width and height both equal the provider's size.